The paged list provider behind the virtual list views can only run a query that is complete as plain text. It has no way to take values that the query should read as SQL parameters. The new query builders for the Packtisch orders, the inventories, the dashboard parcel counts and the open pick lists all produce SQL that refers to names such as @kWarenLager or @cArtikel. Those queries cannot be shown in a paged list today. The provider should accept such values and apply them both when it counts the rows and when it fetches each page.

Right now ObjectListProvider keeps cSQL and cSQLOrderBy as strings. It counts the rows by wrapping cSQL in "SELECT COUNT(*) FROM (...) AS tAuswahl" and calls DB.getScalar with no parameters. It fetches a page by wrapping the same SQL with ORDER BY and OFFSET @nStart ROWS FETCH NEXT @nAnzahl ROWS ONLY. The only parameters it passes to fillListFromDB are those two paging values. A query built from something like the Packtisch conditions, which read @kWarenLager and maybe @cArtikel, would fail on both calls because those names are never supplied. Building the values into the text is not the way to go. The other code already returns them as pelriTix next to the SQL, and the open pick list query even builds a numbered list of parameters for its IN clause.

I will add a trailing params pelriTix[] to the constructor. That way existing callers compile unchanged and get an empty array. Passing an explicit null is also mapped to an empty array, so the count and page code never need a null check. I store the values in a readonly field. The count passes them to getScalar. The page fetch concatenates them with the @nStart and @nAnzahl values, which probably requires System.Linq for Concat and ToArray. The callers' parameter names must not collide with @nStart or @nAnzahl. None of the new queries I know of use those names, but that is now a rule for callers. An empty query still short-circuits to a count of 0.

The callers that build these queries probably need to unpack the SQL and the parameters from each query object and pass both to the provider. I still need to look at those callers.

A test should check three things. A parameterised query gives the correct count. A page beyond the first returns the correct rows with both the caller's values and the paging values bound. A provider built without parameters behaves as it did before.